The vendor-sport selections are ambiguous across vendors. OES and ZalviMex both register decoders under the same generic sport values, such as Baseball, Basketball, Hockey, Lacrosse, Volleyball and Wrestling, so one value means different protocols depending on which registry reads it. The OES football decoder is also filed under Baseball, so anything that reports or picks OES football by its sport value gets it wrong. Every selectable sport should name its vendor and its real format, so choosing or reporting a sport points to exactly one decoder.

The OES registry maps each VendorSport value to a factory that wraps a decoder in a Protocol. The keys are bare sport names shared with the ZalviMex registries: Baseball, Basketball, Hockey, Lacrosse, Volleyball and Wrestling appear in both. Some OES keys do not match the decoder they build. FootBallDecoder is keyed by VendorSport.Baseball. ShortHockeyStandardDecoder sits under Hockey34InningISC85X. Spellings are uneven too: BaseballLongformat53, Baseball85Longformat85, BaseBall9000. The OES autodetect map makes the same error, so code 25 reports VendorSport.Baseball while it builds the football decoder.

The cause is one flat enum being used as a shared namespace for several vendors without any vendor qualifier. Nothing stops two registries from claiming the same value, and generic names invite mislabels like the football one. I could drop the enum and use a composite vendor-plus-sport key, which the separate per-vendor dictionaries seem to point toward. That would reshape every lookup signature, though. Giving each member a vendor prefix and a name that matches its decoder fixes both the collision and the mislabels while keeping the Dictionary<VendorSport, Func<IProtocol>> shape. The OES members become OES_Football, OES_HockeyStandard, OES_ShortHockeyStandard, OES_Hockey_ISC85X and so on. The ZalviMex members become ZalvimexSBData_*, and the virtual bot becomes Zalvimex_VirtualBot.

The factories and decoders stay the same. Only the keys change, so I have to update every place that uses the old names together. That means the OES registry, the OES autodetect map, ZalviMexMapRegistrations.VendorCodes and the ZalviMex _decoders table, which also has the "28" Generic entry. It also means the enum itself and any switch, UI list or configuration that uses these names. Renaming members turns stale references into compile errors, which helps here. Anything that stores the enum as a string, or relies on its numeric values, probably needs a look, since saved selections could stop resolving. I also need to check whether the OES autodetect number codes (21, 23, 25, 31, 32, 36, 44, 45, 47, 48, 52, 72) and the ZalviMex string codes stay exactly as they are. They are wire values and must not move.

One subtle case is that the old code probably depended on Baseball or Hockey meaning different things in different registries. Once the values are split, a caller that passed a generic value to the OES factory has to choose the OES-specific one. I need to find those call sites rather than assume they are fine.

Tests should check that every OES key builds the decoder its name describes, especially that OES_Football yields FootBallDecoder. They should check that autodetect code 25 reports OES_Football and code 36 reports OES_ShortHockeyStandard. They should also confirm that no VendorSport value appears as a key in more than one vendor's registry, and that the ZalviMex codes "01" through "28" still map to the same decoders.